In the main room, totoro has no floor and no gravity. After it is tapped it rises and has to be put back by hand. It should instead fall back under gravity, bump onto a floor with its impact sound, and come to rest standing on the ground.

Right now the scene builds totoro at (1.8, 0.3, 0) with a Rigidbody whose useGravity is false, and a comment says outright that there is no floor. A tap gives it upward velocity, but nothing brings it down. The old test teleported the toy to y -1.1 and relied on something snapping it back to its start point. I want real physics. I'll turn gravity back on and add a floor collider. I'll use a SphereCollider of radius 1000 centred at y -1000 rather than a box, since that matches how colliders are already declared here with the radius helper. Its top sits at y 0 and it is effectively flat under the toy.

The toy's own sphere collider has radius 0.4, so its resting height must be 0.4 instead of 0.3, or it would start sunk 0.1 into the floor. The test should tap and check for upward velocity. After 0.1 s it should check y > 0.5, then after a further second exactly one new "golpe" sound on totoro and y at 0.4 to three decimals. That also pins down that the bump sound fires once and does not chatter while the toy rests. The snap-back logic elsewhere probably needs a look so it does not fight the new landing.